The FTP helper that lists the subdirectories of a remote path leaves the connection open whenever reading the listing fails partway, because the disconnect only runs on the normal path. The directory-listing method and the recursive delete also each parse MLSD output in their own copy of the same logic, so the two can drift apart. I want the connection always released, even when an error is thrown, and one shared way of reading an MLSD listing into facts and names that both operations use. Behaviour for existing and missing directories should stay the same.

Right now the subdirectory lister opens an FTP session, issues MLSD through `ftp.Data` with an expected "15" reply, reads lines, keeps the names whose lowercased facts, prefixed with ";", contain ";type=dir;", then sends `ftp.Command(null, "2")` and finally `ftp.Disconnect()`. If the reader throws, for example because `IndexOf(' ')` returns -1 and `Substring` fails, or the stream breaks, the disconnect is never reached and the session leaks. `Delete` repeats the same steps: it reads every line into a list, closes the transfer, and only then splits each line into facts and name.

I'll move the MLSD reading into one private static `List(ftp, path)` that returns entries as pairs: the ";"-prefixed lowercased facts and the name. It returns null when `ftp.Data` gives null, which is how a missing directory shows up today, so callers can still tell "absent" apart from "empty". Keeping the full read and the `Command(null, "2")` inside the helper before anything is returned matters for `Delete`. It recurses and issues DELE and RMD, so the data transfer has to be finished before any new command goes out, and the current code already takes care of that by reading everything first. The lister wraps its work in try/finally so `Disconnect` always runs, and it treats a null result as an empty list. I'm not putting a finally around `Delete`. Its caller's connection handling is separate and probably still needs a look.

Edge cases: a line without a space still throws, just as before, but in the lister the connection is now closed first. Facts are lowercased and names keep their original case. A test should check the directory names that come back, that a missing path gives an empty list, that `Delete` removes nested files and directories, and that a listing that throws still ends with a disconnect.